The Bau Cua table in the test scenes has no real chat box. The bare chat controller is not tied to my seat, so nothing checks that a quick phrase I send appears over my seat there. The same gap exists on the 9K tables, and the Shan chat tests wire the chat box up by hand. Each table should carry a working chat box tied to its own player, so a phrase I pick shows in my seat's bubble. Separately, Bau Cua's visible seats should get their own distinct positions.

The current Bau Cua chat test only flips the chat tabs. It opens table 0, finds "ChatTabs" and checks which scroll views are active and which button sprite shows. That proves the tab controller toggles. It proves nothing about the chat reaching a seat. On Shan, ChatTests patches the scene by hand: it sets Chat.player and speedMove, hides the box, moves bob's seat and builds emoji prefabs on an inactive shelf. So the scene itself does not hold what the chat needs. I am having the scene builders create a full chat box tied to the seats' player, and the 9K scenes build their parts the same way. Then the tests can use the chat from the scene as it is, not patch it. Tab behaviour probably stays covered by the Shan chat tests, so I am swapping the Bau Cua tab test for one that checks the outcome.

The new Bau Cua test opens table 0 and clicks the first button under ContentChat. It asserts that ChatConstantData.listContentChat[0] is the text in img_chat_msg on table.player's PlayerController. The 9K tests check the same thing for both 9k and 9k2. In the seating test I also pin down that the first eight other players and getPosGroupUser() give nine distinct positions. A seat that sits on another seat or on the group-user spot then fails the test. The existing check that the ninth other player sits at (-30, -8, 0) stays as it is.